A new game's world is missing pieces it should have. The farm starts bare with no mailbox, crafting table or record player. Town has no shopkeeper to buy from. The daily mail and the store's rotating stock exist only when tests create them by hand. A fresh game should have the farm decorations, Emmett's general store in town, and mail and stock that refresh overnight.

Right now the scene builder gives every area an empty prePlacedDecorations list. The GameManager it creates in Build is a bare component, so it has no prefab for the mailbox or crafting table. The Player-scene setup posts the barracks commission but adds neither a mail manager nor a SaleManager. The world tests fill that gap themselves by adding MailScene.AddMailManager and a DontDestroyOnLoad SaleManager before StartGame, and the mail tests add the mail manager by hand, so a real game would have neither. Town9 has portals but no store.

I'll pass the new GameManager to DecorationScene.RegisterDecorations so ids 9360, 9350 and 10116 resolve. I'll take prePlacedDecorations from DecorationScene.PrePlaced(area.name), so only 2playerfarm gets spots. The mail and sale managers go in the Player scene next to the bulletin board, since that scene probably persists across area loads and the overnight pass can reach them there. That is better than keeping them alive with DontDestroyOnLoad from test code. Emmett is placed in Town9 through ShopScene.AddGeneralStore. Because the stock now lives in the Player scene, ShopScene.Build stops adding its own SaleManager, which would otherwise leave two instances. The tests should cover these. Emmett greets the player and his "What are you selling?" response opens the store, and buying Bread takes coins and gives item 3032. The general store's stock list is replaced with fresh entries once day 2 arrives. Mail tests should still pass without adding the manager by hand.